The request handling and key-event code in NativeInput is hard to follow because of its naming. In ProcessRequest the incoming JSON is called `value`, and the owner string pulled from it is called `request`. That sits right next to the `owner` field, so a reader can easily mix up the message with its owner id. In Key, the key/code pair is read through the `Item1`/`Item2` tuple slots, which hides which slot is which. I want the names to say what they hold, with no change in behaviour, so the owner checks and the key publishing are easy to review.

Right now ProcessRequest(JsonElement value, Control web, double zoom) reads the owner string into a local named `request`. It rejects anything that Guid.TryParse refuses. It reads "operation" from `value`. On "activate" it compares the `owner` field against that local, calls Cancel() when they differ, and adopts the new owner. For every other operation it returns false when the owners differ. Later it reads "x", "y" and "height" from `value` and applies the finite and range checks. None of that logic is wrong. The trouble is that the word for the whole message is spent on a single string, and the message itself gets the empty name `value`.

I plan to rename the parameter to `request`, since the JSON element really is the request, and call the extracted string `requestOwner`. Each comparison then reads as owner versus requestOwner, which states the stale-request rule plainly. I considered leaving the parameter alone and renaming only the local. That would still leave the generic `value` on the coordinate reads. Renaming both keeps the property lookups and the owner comparison consistent. The parameter is positional, so callers should not care about its name. Still, I'll search for any named-argument call using `value:`, because that one would break at compile time.

In Key, `raw` is inferred from a switch whose arms yield string pairs, and later code reads raw.Item2 as the fallback code and raw.Item1 as the fallback key. I'll declare the type explicitly as (string Key, string Code) so those reads become raw.Code and raw.Key. Putting the names on the declaration, rather than on each arm's tuple literal, keeps every arm untouched. It also makes the compiler check that every arm really is a string pair. The published dictionary keeps the same keys and the same values: text ?? raw.Key for "key", and the computed code for "code".

I need to make sure every former use of `value` inside ProcessRequest moves to the new name. If one is left over it won't compile, and a leftover shadowing `request` is impossible now that the local has another name. The hidden part of the method between the owner check and the coordinate block probably uses `value` or `request` too. I'll check those lines so none still treat `request` as the owner string. The Cancel-before-reassign order on activate stays exactly as it is, so the old owner still gets its composition end event.

Since behaviour should not change, the tests I want pin down the existing contract. A non-GUID owner returns false without touching state. A non-activate request from a different owner returns false. An activate from a new owner cancels and switches. Coordinates that are out of range or not finite are rejected. For Key, a non-text key such as Enter should still publish key "Enter" and code "Enter", and a text key should publish the supplied text with textKey true.